The functional-area view model for motor and limit-switch settings no longer builds against the product and drive library the application is moving onto. That library exposes the motor's and linear unit's top speed and the "no limit switch" choice under different names than this page still uses. The page should build and behave exactly as before. The speed summary should still show the system, motor and linear-unit maxima, with "N/A" when a product is missing. The "None" limit-switch entry should still clear the switch and be chosen when no item is set.

Right now `MaximumSpeedText` builds its string from `Model.MaximumSpeedSystem`, the motor's `MaximalSpeed` in rpm and the linear unit's `MaximalSpeed` in mm/s. It falls back to "N/A" when `Motor` or `LinearUnit` is null. The limit-switch combo box maps its "Label_EndswitchType_None" entry to `LimitSwitchType.Undefined`. The selection handler treats `Undefined` as "clear": it sets `Model.ControlBits.Values[2]` to false and calls `_service.ApplyLimitSwitch(0)`. The read-back logic picks `Undefined` whenever the current limit switch is null or has item number 0, whatever bit 2 holds.

The page breaks because the product types now come from the new library. There the speed property is called `MaximumSpeed`, and the enum value meaning "no switch" is `None` rather than `Undefined`. The other view models are being moved over the same way. The main view model compares against `ApplicationType` and `FsmType`, the interop page against `LogErrorCodes.OK` and `ComStatus.CONNECTED`, and the oscilloscope channels already read `Motor?.MaximumSpeed`. So this file only needs the same renames to line up with the library.

I could keep the old names alive with a small local shim, such as an extension property or a local enum that maps onto the new one. That would only hide the mismatch and leave two vocabularies in the code. The other files switch straight to the library's names, so I do the same here. Each call site keeps its exact logic and only the identifier changes. The format strings "0.# mm/s", "0.# " and "0.0 mm/s" stay as they are, and so do the null checks and the `ApplyLimitSwitch(0)` and `ApplyLimitSwitch(-2)` calls.

The limit-switch enum is the part that needs care. I assume the new `None` means the same thing as the old `Undefined`. That is no switch selected, not an unknown or unset state that the code would treat differently. I should check in the library that `None` is the value other parts of the system expect for "no limit switch". If its numeric value differs and anything persists or sends the enum as an integer, that matters. The nearby comments still talk about "Undefined". They describe the same behaviour, so they are harmless, but they no longer match the identifier. The rest of the project probably has other uses of `MaximalSpeed` or `LimitSwitchType.Undefined`. A full build will find them.

A test should pin down that choosing the "None" entry sets bit 2 to false and calls `ApplyLimitSwitch(0)`, even when a limit switch item is set. It should also check that a limit switch with item number 0, or none at all, reads back as `None` whatever bit 2 holds. For the speed text, one case should check that a present motor and linear unit produce their `MaximumSpeed` values in the expected formats, and another that a missing one produces "N/A". The new product test fixture already sets `MaximumSpeed` on motors and linear units, so it could feed such a case.